The power meter methods PowerAdd and PowerMinus take a parameter called `num`, which says nothing about what it means. Readers have to work out from the body that it is the number of power units to add or remove. The parameter and the comments that mention it should say plainly that it is an amount. Behaviour must stay exactly as it is.

PowerAdd and PowerMinus each take an int `num` and use it in three ways. It goes into the bounds check against m_iTotalPower or against zero. It becomes m_iTemp when it is in range. It gates the PlaySound call when it is positive. In PowerAdd, a comment also refers to "a positive num" and "a zero or negative num". The name is vague next to fields like m_iPower and m_iTotalPower, so I want to call it `amount`, which reads as "how much power to change by". A longer name such as `powerDelta` would repeat the method names, and "delta" suggests a signed value. The callers pass non-negative counts that the sign of the method already directs.

This is a pure rename inside each method body. Every use of `num` becomes `amount`, and the comment text is updated to match. The capping logic, the early exits when the meter is full or empty, the m_PowerEffect activation, the sound condition, and the enuType assignments all stay as they are. Callers pass the value by position, probably, so they should not need changes. I still want to search for any named-argument calls like `num:` that would break at compile time. A build and a quick play-through of adding and removing power are enough to check it.